The CharacterManager script, along with several other UI and gameplay scripts, is full of redundant casts. Many GetComponent calls are cast to a type with a prefix cast and then cast again to the same type with an `as`. Color channels are set with `(float)0`. Elsewhere there are casts of `this` to `Component` and of a tween to its base type. This noise makes the scripts hard to read and review. The scripts should read cleanly with the redundant conversions gone, while every component lookup, colour value and collision check behaves exactly as it does now.

Several lines in CharacterManager do the same thing twice. In Awake, the perfectAnimation lookup is written as `(Animation)x.GetComponent(typeof(Animation)) as Animation`. The anim lookup, the selfBoxCollider lookup and the ObjectManager lookups in OnTriggerEnter and OnTriggerExit follow the same pattern. The prefix cast already yields the target type, so the trailing `as` converts a value to its own type and can never change the result. The green and red colour setup also assigns `(float)0` to float fields, where the literal 0 converts implicitly to float. None of this affects behaviour, but it buries the real logic in OnTriggerEnter and OnTriggerExit under clutter.

I could keep the `as` form and drop the prefix cast instead. That would change semantics: a failed `as` yields null, while a failed prefix cast throws. That is why I keep the prefix cast and remove only the redundant `as`. Each call passes the same type to `typeof` that it casts to, so the result is always that type or null, and a prefix cast of null is fine. The `if (o)` checks after the ObjectManager lookups therefore see exactly the same values as before. The non-zero literals such as `(float)0.58` and `(float)0.8` are doubles, so their casts are still required, and I leave them alone. The same goes for the `(ObstacleManager)` cast in OnTriggerExit, which is a single cast and is needed.

The same cleanup runs through the other scripts. RayBehaviour casts cameraLink and cameraFx with `as GameObject` before calling GetComponent, and several scripts cast `this` to `Component`. BootyBackToMenu, CLock and BlackBar__WhiteBorder cast a TweenScale to UITweener to reach eventReceiver and callWhenFinished. ContinueLabelNumber boxes an int to object before concatenating it. Each of these goes away in the same spirit. For the RayBehaviour change, I need to make sure the fields are declared so that GetComponent resolves without the cast; that probably means they are GameObject. For ContinueLabelNumber, I need to confirm that the RuntimeServices.op_Addition overload picked without the explicit boxing still produces the same string.

There is no new behaviour to test, so a test should pin down equivalence. The character's colours should stay exactly the same, and the component references set up in Awake should be identical. Triggers should still route platform, obstacle and other object collisions the same way. The menu labels and tween callbacks should also behave as before. A compile plus a play-through of jumping onto and off platforms would cover the riskiest paths.